The Wisconsin Schedule CG control passes the wrong state code to its multi-entry delete dialog and scratch pad, because both derive it from the control's name. Its runtime name and namespace should match the other Wisconsin (WI) schedule controls so the correct "WI" code and form title are used.

Right now the designer sets this.Name to "RALDEREXScheduleCG", and the code-behind takes this.Name.Substring(5, 2) as the two-letter state code and everything from index 5 as the title. For that name, index 5 onward starts with "RE", not "WI". So frmMultiEntryDelete and the scratch pad get a code that matches no state. The fix is to set the runtime Name to "OLTSTWIScheduleCG". Characters 5 and 6 are then "WI", and the title becomes "FORM - WIScheduleCG", as the code-behind comment expects. I could change the Substring logic to pass "WI" directly, but every sibling control (AR, DE, DC, SB and so on) uses the same name-based convention. It is more consistent to fix the name in each control than to special-case this one.

The class stays RALDEREXScheduleCG. Only the designer's Name string changes, and the namespace moves to NorsaVo.ZentaNex.WI. Both partial-class files have to use the same namespace, or they stop being one class. The code-behind's using directives and the scratch-pad type also need to be updated alongside. Any callers that refer to the old namespace still need a look. One edge case: a name shorter than seven characters makes Substring throw, and the new name is long enough. A test should check that Name.Substring(5, 2) returns "WI" on a freshly constructed control.